Two helpers break on ordinary input. A DTM list file whose DTMS section contains a comment or line breaks fails to load, because the loader expects only DTM elements there. Hand-edited list files should load the same as compact ones. Separately, the tests never confirm that deleting a registry key that still has nested subsections succeeds and leaves nothing behind. That case should be checked too.

The descriptor list loader walks the DTMS element with foreach (XmlElement device in xdevlist.ChildNodes). The implicit cast throws as soon as a child is a comment or a text node, even though the loop already checks device.Name == "DTM". I could cast with OfType<XmlElement> or test the node type, but selecting the children with SelectNodes("DTM") is the narrowest fix. It hands the loop only the elements it cares about. The inner name check becomes redundant, but I leave it alone. I update the source comment to say comments and text nodes are skipped. In the test I put a newline, an XML comment and indentation inside DTMS ahead of the existing entries. The existing entries are the one without ProgId, the duplicate A.Dtm and B.Dtm. The existing assertions should still hold unchanged.

In the registry test, the final DeleteRegKey call is plain cleanup whose result nobody checks. I turn it into a real check. First I write a value under a two-level section a\b with SetRegValue. Then I assert that DeleteRegKey on the parent returns true and that EnumerateSections on it returns null afterwards. This pins down deleting a key that still has nested subkeys. I still need to look at whether DeleteRegKey removes the whole tree. If it only deletes empty keys, it has to change as well.